The waypoint dialog test that edits the arrival time and clicks Apply is unreliable. Looking up the numArrive and btnApply controls by name on the form does not reliably find them, and the Shown handler can run more than once. The test should reach those controls dependably and apply the edit exactly once, so it checks the arrival recalculation rather than failing on setup.

The test opens fclsWaypoints modally. In the Shown handler it finds numArrive and btnApply through frm.Controls.Find(name, True)(0), sets the minutes to 40, and clicks Apply. Find matches on each control's Name property. If the designer does not set Name, or a control is created some other way, Find returns an empty array and indexing it throws. The form does expose these controls as members, probably WithEvents properties, so I'll read them through reflection instead. I'll add a small shared helper that calls GetProperty with Instance, NonPublic and Public flags and casts the value to Control. That goes to the same object the form's own code uses, with no dependence on Name.

The handler also needs a guard. If Shown fires again, for example after Apply, the value would be set and Apply clicked a second time, which could break the expected results. A local edited flag makes the handler return on any later call. The Imports must include System.Reflection for BindingFlags, and that needs a check. The assertions stay as they are: Arrive equals 9600000, and the later waypoint's Arrive falls within 11390000 to 11410000.